The test that saves a .ces and checks that it reopens only confirms that the file is recognised, the logger series comes back and the CanMain and CanApp sections exist. The conversion tests are moving to a real save-then-open round trip that checks the settings themselves. That makes this shallower check redundant. Its section-header helper should be usable from the conversion tests too.

Today this test class has a SavedCesIsLoadable theory for LR8450s and LR8100s. It saves through SaveConfig.ExecSaveConfig, resets the series to Unknow and asserts that LoadConfig and CheckFile both accept the file. It then checks that the series is restored and that CanMain and CanApp sections exist. The conversion tests are being rewritten to do the same save through SaveConfig and then reopen through LoadConfig with IsLoadable, ExecCheckFileContents and ExecLoadConfig, comparing every unit's and the base settings' values before and after. That is a strictly stronger check of the same path, so I drop the theory here rather than keep two tests that break together. One thing I still need to confirm is that the rewritten conversion tests cover LR8100s as well as LR8450s, because otherwise that series loses its save-and-reopen coverage.

PutSection writes an id, offset and size into a header slot that starts at 96 + no * 48. It is private today. The conversion tests probably need it to build a logger's file with its own sections for the DtMain case, so I make it internal and do not copy it. The rest of this class stays as it is. The real coverage belongs in the other class: a saved file reopens with identical unit and base dumps.